The settings window has no way to see or manage the program's connectors. Users cannot check whether the currency rate host is reachable. They also cannot add or edit custom API profiles, or set and export their LLM provider keys. The settings window should show a Connectors pane that works on the same live connectors the program already uses. That way, changes made there take effect straight away.

Today CreateSettingsWindowViewModel builds the SettingsViewModel. It wires ModesShownChanged and NumberFormatChanged to the main window and returns a bare SettingsWindowViewModel. The opener in App passes the store, itself as the appearance switch, the platform's calculator registration, the main view model and a RefreshSimpleMode callback. Nothing about connectors reaches the window. The pane's partial class exposes UseConnectors, which reads the rate host from settings and lists the currency capabilities from the registry. It also builds the LLM settings and loads the custom API rows. It needs the single DesktopConnectors instance the app already holds in _connectors, not a new one. A second instance would have its own registry, and custom APIs registered from the pane would not reach the running program.

So I add an optional connectors parameter, defaulting to null, and call UseConnectors only when it is given. The existing call sites and any tests that build the view model without connectors keep compiling. In that case the pane stays empty: CanAddCustomApi is false and RefreshRatesStatusAsync returns early. The opener passes _connectors, which is probably null if connector setup failed, and the null check covers that case. A test should pin down two things. Without connectors, Connectors stays null and CustomApis is empty. With connectors, RateProviders lists only the currency.* display names, and the stored custom API profiles appear as rows.